The toolbar button that opens the state's trade context UI is labelled "State". That label is vague next to the "Market" button, which toggles the market prices panel. Players should be able to tell from the label that this button opens state trade, so it needs a clearer name.

In this setup code the toolbar gets two buttons that are only shown when a state exists. One is built with `UIButton("State", toolbar, …)` and calls `State.instance.OpenContextUI()`. The other is "Market", which toggles the market object. The panel around them is about state trade: `StateTradeProductsPanelUI` product view models and the amounts sold to the state. So "State" undersells what the first button does. The fix is to rename its label to "StateTrade". The callback, the `MainUIToolButton` component and `onlyWithState = true` stay exactly as they are.

The string passed to `UIButton` is probably used both as the visible text and as the GameObject name. It might also serve as a localisation key. I still need to check whether anything looks up a button called "State" by name, such as tests, other UI code or a translation table. If a translation entry exists, it will need a matching "StateTrade" entry. A test should check that the toolbar has a "StateTrade" button that still opens the state context UI and only appears when a state exists.